Several magic numbers are repeated across the automation code: the count of six decision slots, the exit-code bounds 0 and 2^31 used in the decision range check, the 1900-01-01 "empty" date, and the all-zero TimeSpan. They are typed out as literals in many places, sometimes with a comment saying what they mean. If one is mistyped, or the number of slots changes, the copies drift apart. Each should be defined once and referred to by name, with no change in behaviour.

In this method the first loop reviews each decision with ReviewDecisionValue. Then lowRange starts at 2147483648 and highRange at 0. The second loop runs from slot 1 while ix < 6, building a FromToModel for each EQ, LE, LT, GE or GT condition. LE and LT start at 0, and GE and GT end at 2147483648. Slot 0, the Other branch, is marked Used when lowRange > 0 or highRange < 2147483648. These literals mean the same thing as literals elsewhere in the code. The dialog code fills valueList over six slots, and the BeldaTec loader builds six UserAutomationValueModel entries. If any one copy changes, the range logic and the slot lists stop matching.

I'll refer to named values on the shared BeldaTec Constants class: decisionsCount for the slot count, and minExitCode and maxExitCode for the bounds. The trailing "LowRange" and "HighRange" comments then become redundant. maxExitCode has to be a uint because 2^31 does not fit in an int, and it is assigned to uint lowRange and compared against highRange. The loop still starts at index 1, nextCode still starts at a literal 0, and the wrap-around of unchecked unsigned arithmetic noted in the comment behaves as before. I'm leaving that alone, since this is meant to be a pure refactor.

Other places also need attention. Every all-zero TimeSpan in the job, report and workflow models, the scheduler and the time-zone screens becomes a shared zeroTimeSpan. The two models still building a 1900-01-01 DateTime switch to MMLibD.Constants.emptyDate, which the others already use. Tests should pin down the unchanged results. With no conditions, Other is used. With only "LE 5", Other is used. Ranges spanning 0 to 2^31 don't force Other on that check. Six value slots are still produced.